Three bugs in the PlayFab manager need fixing. The remote-config ad percentages fail to parse on devices whose locale uses a comma as the decimal separator, so a value like "0.5" makes parsing throw. A player who appears on both the headshot and kill leaderboards gets a downloaded avatar only on the headshot entry, and the kill entry shows none. The web request used to download the avatar is also never released. The wanted result is locale-independent parsing, the avatar showing on both boards, and the request being freed once it is done.

The config loop calls float.Parse on the UnityAdsPercentage values with no culture, so it uses the device's current culture. On a locale with a comma decimal separator, a dot-formatted server value throws. The parsed result is discarded, so the only effect of the call is whether it throws, and a locale-dependent throw is the wrong behaviour. I'll pass CultureInfo.InvariantCulture to both calls, because the server values are dot-formatted whatever the player's locale. That needs a System.Globalization using. A test should set a comma-decimal culture and confirm that "0.5" no longer throws, while a non-numeric value still does.

In the avatar download callback, the kill-board lookup is an else-if after the headshot lookup. When a playFabId is in both _globalHeadShotLeaderBoardInfos and _globalKillLeaderBoardInfos, only the headshot entry receives the sprite. Turning the else-if into a separate if sets the sprite on both entries. _hpi ends up pointing at the kill entry when both match, so I still need to check what the code after these blocks does with _hpi. The `www` request object is also never disposed, so I'll call Dispose after the handling block. I also need to confirm that nothing later in the method touches `www`. A test should put one id on both boards and check that each entry ends up with a non-null playerHeadSprite.